The Razor template provider class has an unclear, hard-to-read name that says nothing about what it does. It should get a name that plainly says it supplies templates to RazorLight, so the reporting code is easier to follow and search. Template rendering behaviour must stay exactly as it is.

The provider is a RazorLightProject subclass that fetches templates from the template directory and the shared template directories. It records the last key requested in a static, LastFetchedTemplateKey. Its current name, PrireLinazorTemplateProvider, is unclear and does not say what it is. The renderer's catch block reads that static twice, once for the logged error and once for the HTML error snippet. The engine builder also constructs the provider through UseProject. Because of that, I am renaming the class and its constructor to RazorLightTemplateProvider rather than adding an alias or a wrapper. Everything that references the type has to follow. The file that holds the class probably needs renaming too.

This is purely a rename, so the constructor arguments and the static's name stay the same. The existing comment still holds: for non-Razor engines the reported key may name an unrelated template. I am leaving that behaviour alone. I still need to search for other references, such as tests or reflection by name. A test should check that a render failure still reports the last fetched key in both the log message and the returned HTML.